The conversion form cannot record anything yet. A user can pick formulas, fill in the products and materials and see the costs worked out, but the save button does nothing, so no store movements or production voucher ever come out of it. Saving should work the way the assembly production sheet (frmTolidMontagi) does. The materials leave their stores at their cost. The products enter their stores at their share of that cost. The total cost goes to the production's voucher. Opening a saved serial and saving it again should replace what was recorded before, not add to it.

Today the form builds its two grids. dgvTol holds the products with their formula, store, quantities, fee and cost. dgvMas holds the materials with their store, quantities and cost. The form has the helpers that tidy the grids (RefineDGV_Tol, RefineDGV_Mas) and that work out the costs (CalcBTS4DgvMasraf, CalcBTS4DgvTolid). Nothing turns that state into records, though. I need a save handler. The matching open path in the companion form is being filled in too, and it reads back what this handler writes, so the two have to agree on the row layout.

I don't want to invent a new storage format. The production data layer (mdatol) and the store layer (Globals.mdaa) already do what frmTolidMontagi needs. SaveTolid writes the header. SaveSanadAnbar writes each store movement and returns its ID. SaveTolidRadif writes each line against that ID. SaveTolidSanadMarkazeHazineh posts the cost. Reusing them keeps conversions in the same tables as other production sheets. It also lets the load code query TolidTolid and TolidTolidRadif the same way. The batch production form gets the same handler, so the two stay in step.

Order matters. After the required fields are validated and both grids are tidied, I refuse to go on if either grid is empty, and I show the existing "no product or material" message. Then I call DeleteTolidForUpdate for the serial before running the cost calculations. If an opened serial's own earlier store rows were still in place, the average cost of a material would include the movement that is about to be replaced. Deleting first means the costs come from the stock without them. It also means a re-save replaces the rows instead of doubling them.

The header takes its formula, product, quantities and store from the first product row. The fields that don't apply are passed as zero, and the notes come from hftbTozihat. Each material becomes an outgoing store movement at fee = cost / tedad1. I guard that division so a zero quantity gives a fee of zero rather than throwing. Its line is marked with the Kala item type. Each product becomes an incoming movement at its Fee1 and is marked TolidKala with its FormulID. That is how the opener tells the rows apart and rebuilds the formulas. One thing still needs a look: the batch form marks its material lines with "0", while here the marker is the Kala constant as a string. I should confirm both forms' load filters match what their own save writes. The cost posted to the voucher is the sum of the material costs. radifBTS is threaded by ref through every SaveSanadAnbar call, as the store layer expects. The store-row descriptions reference the serial so the movements can be traced.

After a successful save I show the standard result message and set btnSave.EditModeIsPerforming, so the form stays on the saved serial. The button's Click wiring in the designer probably needs checking too. I also set Globals.LastUsedDate from the date field, as other entry forms do.

A test should save a new conversion and check a few things. Each material should get one outgoing store row, and each product one incoming row. The product costs should add up to the material total, and that total should appear on the voucher. Saving the same serial again should leave exactly one set of rows, with costs that don't include the earlier movements. Reopening the serial should show the same stores, quantities and costs. A material with a zero quantity should save with a zero fee rather than failing.